When processing frame events for a role throws an exception, the error is silently swallowed and the role stays registered. It then fails again every frame with no trace. Failures should be reported in the log, and the failing role should be dropped the same way unknown roles already are.

Right now the loop over allFramEvents.Keys wraps each role's work in a try/catch. The catch discards the exception entirely. Empty or unknown roles get added to toRemoveFrameEvent and are removed after the loop. A role whose frame handling throws is not removed, so it stays in allFramEvents and probably throws again on every later pass. Nobody ever sees why.

The fix is to catch the exception into a variable, log it with Debug.LogError, and add role_id to toRemoveFrameEvent. That reuses the existing deferred-removal path instead of calling allFramEvents.Remove inside the catch, which would modify the dictionary while it is being enumerated and throw. I also update the comment so it mentions failing roles.

One edge case: a role might already be queued before it throws. I should check whether adding it twice makes the later Remove call harmless.

A test should register a role whose frames throw. It should assert that the error is logged once and that the role is gone from allFramEvents afterward, while other roles are unaffected.